The allocator still refers to the shared mux types (the drive-type enum, the base class, and the error and warning delegates) through the `MuxBase` namespace. Those types now live under `MuxCommon`, so this code no longer builds against the shared library. Move the seamless extent size calculation and its sibling allocator classes over to the new namespace so the project compiles again.

The seamless extent size class also has no convenient way to be created ready for use with a file, a width, a layer flag and a drive type. Callers should be able to build it in one step with its error state cleared.

The seamless extent size class stores `m_driveType` as `MuxBase.MuxDriveType`. It branches on `MUX_DRIVE_BD9` in several places. It picks the TS rate limit with the `tsRate > 28000000` check, and it rounds sector counts to groups of 16 on BD9 and 32 otherwise. In the access-time selection it chooses between `GetAccessTimeBD9` and `GetAccessTimeBD25_50`. Now that the shared enum lives in `MuxCommon`, each of these references has to be requalified. I am keeping the enum member names as they are: `MUX_DRIVE_BD9`, `MUX_DRIVE_BD25_50`, `Format` and `BLU_RAY` all stay. Because only the namespace changes, the branch logic behaves exactly as before.

I am also adding a constructor that takes the file, the width, the layer flag and the drive type. It clears `m_imfAln` to null and sets `m_errorStr` to an empty string. The empty string matters because the calculation methods begin with `if (m_errorStr.Length > 0) return (-1)`. A null there would throw instead of letting the calculation run. The constructor leaves `m_firstAU` and `m_lastAU` at their default values. I still need to check whether any existing code builds this class through object initializers or a parameterless constructor. If so, adding an explicit constructor with parameters removes the implicit default one, and those call sites will break.

The same namespace change reaches into other classes. `CMultiStoryManager` derives from `CMuxBase` and takes the error and warning delegates. The volume manager and `CUCDFile` also use the drive type, and `CUCDFile` gains a constructor built on those delegates. The drive type passed to `SetDriveType` should flow into this class unchanged, with the enum values keeping their meaning across the rename. A test should construct the class for BD9 and for BD25/50 and check that the extent-size rounding comes out as a multiple of 16 on BD9. It should also confirm that a freshly constructed instance does not return -1 just because of a leftover error string.